ReplaceEventHandler accepts any IDIN18599EventHandling, but it throws InvalidCastException unless the argument is the concrete EventHandling class. Callers with their own implementation of the interface should be able to pass it in and receive the kernel's warnings and errors.

Right now ReplaceEventHandler casts pEventHandling straight to EventHandling and stores it in frm_AdditionalInterfaces.theEvents. The parameter type promises the interface, but any other implementation fails at the cast. The kernel code probably relies on theEvents being the concrete EventHandling, through its OnDIN18599KernelWarning and OnDIN18599KernelError events. Changing the field's type would spread through every kernel. Instead I keep the field as it is. When the argument already is an EventHandling, I use it directly. When it is some other implementation, I create a fresh EventHandling and subscribe to both events. Each handler forwards the event's fields to the caller's TriggerWarning or TriggerError, and TriggerError gets false as its last argument.

A null argument has to keep passing null through, because some kernels treat null as "reporting off". That is why the wrapper is built only when the argument is non-null. The same ReplaceEventHandler body exists in the other kernel classes, and they need the identical fix.

Tests should cover three cases. A foreign implementation must receive both warnings and errors. An EventHandling instance must be stored unchanged, as the same object. A null argument must still leave theEvents null.